The private helper that asks the font to add characters to its atlas has a misspelled name, and its parameter is misspelled too. That makes the code harder to search and read. Both should be spelled correctly, and behaviour should stay exactly the same.

The helper takes a string and passes it to originalFont.RequestCharactersInTexture with fontSize and fontStyle. It records characterInfo.Length before that call and compares it afterwards. If the glyph count changed, it returns true, which is taken as a sign that the atlas needs redrawing. The helper's name reads "Chatacters" and its parameter reads "reqestString". Both are typos, and they make it harder to find the method by name. I am fixing the spelling of both and leaving the body's logic as it is.

The method is private, and its only caller in this file is WillRender, which passes requestChars. I update that call, and the method needs no other edits. I should still search the project for any other reference, such as reflection or a partial class, though nothing I know of suggests one. No behaviour changes, so a test only needs to confirm that WillRender still reports an update when the glyph count grows and still clears requestChars afterwards.